The workpiece offset screen has two problems. The page count covers only the workpiece rows, so the external shift row, and the MPG shift row when that feature is usable, can fall off the last page and cannot be reached. Also, the action that clears a workpiece row runs without the authority check, so an operator without rights can wipe offsets.

Today m_nWorkPiecePage is ceil(m_nMaxWorkPieceNum / m_nWorkPiecePageCount), where the page size is twice m_nWorkPieceLineCount because each page holds a top and a bottom table. The list also shows an external shift row, and an MPG shift row when Machine.MPGShiftUsable is true. Those extra rows are not counted, so when the workpiece count fills the last page exactly, the shift rows spill past it with no page to land on. I add one row for the external shift and one more only when MPG shift is usable, then keep the same ceiling division. The page size stays as it is. I also update the comment's worked example to match. A test should cover a count that divides evenly, with MPG usable and with it not usable, and check that the shift rows then fall on a new last page.

The clear handler takes nCurWorkPieceIndex from GetCurWorkPieceIndexAndOffset and then builds a fresh TWorkpieceFrame to overwrite the row. It never calls Checkauthority. I check Checkauthority with that same index right after it is resolved. On refusal I return focus to m_ocbWorkPiece and exit, the way a denied edit probably already behaves. That needs a look, and so does whether Checkauthority handles the shift-row indices correctly.